The socket start-up and tear-down code in the vendor device manager is noisy. Every place that attaches or detaches the "server started" handler on the XML, video and sample socket servers spells out the delegate type with its full namespace path. The handlers on the next lines use the short `Delegates.` form. This makes the lines hard to read, draws redundant-qualification warnings, and hides the fact that all six lines follow one pattern. I want these references written in the same short style as their neighbours, with no change in behaviour. This is part of a wider tidy-up of warnings in the project.

Three start methods each create a socket server and wire its events. The XML method is unnamed here but sits near `StartVideoSocket` and `StartSampleSocket`. The matching dispose blocks unhook the same events inside try/catch. In all six places `OnSocketServerStarted` is bound through `Peltevel.Dormezo.OBBERIA.EC.SocketServer.Delegates.SocketServerStartedHandler`. Every other event on those same servers uses the short form: `OnSubscriptionRequest`, `OnStartCaptureRequest`, `OnForceCaptureRequest`, `OnFrameRequest` and `OnSampleRequest` all go through `Delegates.DeviceCommandRequestHandler`, `Delegates.FrameRequestHandler` or `Delegates.SampleRequestHandler`. The long form adds nothing to how these lines work. It is just inconsistent and verbose, and tooling flags it as a name that can be simplified.

The fix is to let the name resolve the way its siblings already do and write `Delegates.SocketServerStartedHandler`. Before relying on that, I need to confirm that `Delegates` in this file resolves to the same class in the SocketServer namespace. That is probably through a using directive, since the sibling handlers come from the same socket server types. If a second `Delegates` class existed in the VendorDeviceManager namespace or in another imported namespace, the short name could bind to the wrong type or become ambiguous. That still needs a check. The compiler gives a safety net here: the event's declared type has to match the delegate being constructed, so a wrong resolution would fail to build rather than change behaviour quietly.

I could go further. I could drop the explicit `new Delegates.X(...)` wrappers entirely and use method-group conversion, or switch to lambdas. I am not doing that. The dispose code unhooks handlers by constructing a new delegate from the same method. The comment there relies on delegates comparing equal by target and method. Method groups would keep that property, but lambdas would not, and the unsubscribes would silently stop working. Keeping the explicit constructor and only shortening the type name leaves the subscribe/unsubscribe symmetry untouched. It also keeps this edit purely cosmetic and easy to review.

There are no real runtime edge cases, because the compiled output stays the same as long as the name resolves to the same type. The detach blocks keep their try/catch that swallows errors, so the servers are still disposed. The order of subscription before `Start()` also stays unchanged, so start notifications still cannot arrive before a receiver exists. Each add has to stay paired with its matching remove, and I will shorten both sides together so the two look alike.

The same tidy-up runs through sibling files, and this edit fits with it. One file loses a redundant cast on the first entry of `_SlapCollection` and some redundant parentheses and qualifiers. Two others lose redundant locals such as `uid`, `r`, and `port`, and unused `ex` variables in empty catch blocks. I should make sure each of those also keeps its behaviour. For example, removing the cast on `_Device` is only valid if the collection's element type already fits `_Device`. In this file the only work is the six delegate references.

There is little to test beyond a clean build with the warnings gone. A useful regression check is to start the device manager, confirm that each of the three servers raises its started notification to the manager, then dispose it. After disposal, a further started or request event should reach no handler. That pins down that the shortened names still bind to the right delegate type and that unsubscription still matches.